The UI inspector still depends on the SynapseIMGUI namespace and reaches its GUI manager through the MidiMappingManager component. With the namespaces being reorganised, that coupling gets in the way of building. The inspector should still find its GUI manager and the mapping toggle controller as before.

Right now the inspector looks up the object named "MidiMappingManager" and takes its MidiMappingManager component to read the uIInspectorGUIManager field. Then it finds the "MappingToggleController" child under the same object. The code pulls in SynapseIMGUI, probably just for that type. Other scripts in this cleanup are switching to the fully qualified SymeVex.Layer.LayerFactory, so type names are moving. Reaching into MidiMappingManager makes this file depend on a type it doesn't otherwise need.

I'll keep the name lookup, but hold the plain GameObject, because I still need its transform to find the toggle controller child. I'll get the GUI manager with FindObjectOfType<UIInspectorGUIManager>(true). Passing true includes inactive objects, which matters if the GUI panel starts hidden. Going through another component would bring back the same coupling I'm removing.

There are two edge cases. If there are several UIInspectorGUIManager instances, this returns an arbitrary one. If there are none, the field is left null. I should check whether any scene has more than one. A test should confirm two things: the inspector resolves the manager even when it is inactive, and the toggle controller is still found.